The club wage contribution editor and the code around it call accessors with names that say nothing, such as SharedHolderEighteen for building a club from a memory address and OxbowHolder for reading a wage contribution's club. Anyone maintaining this code has to trace each helper to learn what it returns. These helpers should carry names that state what they read or create, and behaviour must not change.

In this editor, Load builds `_club` from the pointer through SharedHolderEighteen.Create. It then filters GameDatabase.WageContributions with IsClubContribution. That predicate checks that both the OxbowHolder result and the ServiceHolder70 result differ from NoBaseObject.Value. It then compares their escaped record ids against `_club`. From that use, OxbowHolder probably returns the contribution's club, and SharedHolderEighteen is the club-at-address factory. The generic resolver elsewhere uses it for the club type with no offset subtracted. I'm renaming these to ClubAtAddress and WageContributionClubReader. I'm not adding wrapper helpers, because a plain rename keeps one name per concept and leaves every branch and constant as it is.

The rename has to reach every caller at once, or the build breaks. That includes the other IsClubWageContribution copy, which uses the Get form, and the resolver's Resolve call. Related unclear names I'm touching in the same pass include ResourceHolder, NookHolder and OpacityHolder. I'm leaving ServiceHolder70 for now, because I'm less sure what it returns. A test should check that the filter returns the same contributions for a club as it does today, including the case where one side is NoBaseObject.Value.